The series browser dialog should present two tabs over the series tree: one for browsing the tree and one for text search, each keeping its own saved state. Today the application shell never loads the entity browser module those tabs depend on, so they cannot be built.

The bootstrapper's module catalog registers MemorySettingsModule, SeriesUploaderModule, EntityInformationModule and SeriesBrowserModule, but not the entity browser module. The series browser controller is being reworked to resolve IEntityBrowseViewModel instances and add their views to a "Browsers" region, using a region manager created for the dialog. That resolution probably only works once EntityBrowserModule has registered its types with the container. So the catalog needs EntityBrowserModule, together with a using directive for its namespace.

I am adding it just before SeriesBrowserModule. That keeps it next to the other ZallaRen modules and ahead of the module that consumes it. If the catalog is initialized in order, this placement matters. Otherwise the modules should probably declare a dependency, and that needs a look. The alternative, registering the entity browser types inside SeriesBrowserModule itself, would duplicate what the module already does.

A smoke test should open the series browser dialog and confirm that both the Browse and Search tabs appear and load the "selectseries" tree.